Some local variables in this class have names that mislead anyone reading the code. In the printing routine, the lines of the display text are held in a variable named after the customer receipt, though they can be any text. The card-movement list in the transactions query is just called "lst". The row read from the card-payment detail table is named as if it came from a cache, when it is a direct database read. Please give these clearer names so the code is easier to follow. Behaviour must stay exactly the same.

Three local names in this file tell the reader the wrong thing. In the printing code, `displayText` is split on `Environment.NewLine` into an array called `viaCliente`, and each element has "\n" appended and goes into `buffer`. That name suggests the customer copy of a card receipt. This branch handles whatever display text it is given, so a reader could wrongly assume it only runs for receipts. I'll call it `displayLines`, which says what the array holds.

In the transactions query, `lst` holds movements from `Movimentacoes_em_Cartoes_de_Credito`. The query keeps cards whose `Integradora` is not `Nenhum` and whose `Data_Movimento` falls between `DataInicial.Date` and `DataFinal.Date`. It orders them by `Codigo`, newest first. Each row becomes a `Proxy_Transacoes`. "lst" says nothing, and this method already has plenty of similar-looking objects, so `movimentacoes` matches the table and the domain terms used around it.

The third name is the worst. `itemCache` holds the result of `db.Dapper_FirstOrDefault`. That is a live query against `T021_DetalheDosMeiosDePagtoUtilizados_Cartao` with NOLOCK, matched on `IDVenda` and the amount formatted as invariant "F2". Nothing is cached. Someone reading `itemCache.ViaCliente` could go looking for a cache layer or worry about stale data. `detalheCartao` describes the row: the card-payment detail for the sale. The tuple element names `ViaCliente` and `BandeiraTef` already describe their columns, so I leave them alone. The assignment to `objTransacoes.ViaCliente` only needs the new variable name.

I considered renaming more widely, for example `item` inside the loops, or pulling the query into a helper. I decided against it. `item` is the usual foreach name and is clear enough next to a well-named collection. Extracting methods would turn a pure rename into a structural change that needs closer review. The comments describe some behaviour worth revisiting: bare '\n' text prints unsplit, the upper date bound compares against midnight, and the first match wins on duplicate amounts. Those are behaviour questions and belong in separate work, so I change nothing in the logic, the SQL text, the parameters or the split call.

Each rename has to cover every use inside the variable's scope. Before finishing I still need to check whether `itemCache`, `lst` or `viaCliente` appear further down those blocks. A missed reference would fail to compile, so the build is the first check. There is nothing new for a test to pin down, because output, query results and printed bytes should be identical. Existing tests for the print buffer and the transaction listing should pass unchanged. If coverage is thin, a quick check should confirm two things: that `ViaCliente` is still filled for TEF transactions, and that the printed byte sequence for multi-line text is the same as before.